Two vSphere binding model instances that carry the same unknown JSON fields never compare equal. Equality and hashing look at which AdditionalProperties object each instance holds, not at what it contains. Equals and GetHashCode should compare the extension data by content, consistently across the models.

Right now Equals compares AdditionalProperties with ==. Going by the existing comments, that property is a cached ExpandoObject, and == on it is a reference check. GetHashCode uses that object's reference hash. So two models deserialized from identical JSON differ only because they hold separate ExpandoObjects. That breaks value equality, dictionary lookups and test assertions. Deep-comparing the ExpandoObject is awkward. It is a dynamic view, and its nested values would need their own structural comparison. The underlying _jsonExtensionData already holds the raw JTokens, so I will compare those with JToken.DeepEquals. I will hash them with JToken.EqualityComparer, which matches DeepEquals.

The hash still runs only when AdditionalProperties is non-null, so that guard stays. The stale comments about reference hashing go away. The same edit applies to every model class in the namespace. Tests should check that two instances parsed from identical JSON with extra fields are equal and hash the same. They should also check that a different extra value makes the instances unequal, and that instances with no extension data still compare equal.